The lab notification badge flags enchanting as affordable by comparing only the player's coins with the current ship's enchant requirement. This holds even when that tier is priced in gold or jewels, so the badge can light up or stay dark wrongly. It should check the balance in the currency the enchant tier actually costs. The enchant popup itself has the same coin-only bug and needs the same fix.

Today `G2_LabNotify.Check` sets `_curCoin` from `playerData._coin` and compares it against `reqNum` from `GetTblEnchant(_btShipID)`. It ignores that tier's `priceType`. A gold- or jewel-priced enchant is therefore judged against the wrong balance. `G2_Enchant` does the same thing, and `G2_Laboratory` already computes a per-currency balance inline with a nested ternary. Rather than copy that ternary a third time, I'm putting it on `PlayerData` as a `Balance(priceType)` helper: jewel for ByJewel, coin for ByCoin, gold otherwise. The laboratory, the enchant popup and the notifier can all share it. Because gold is a double, `_curCoin` has to become a double in both the notifier and the enchant popup. The comparison with the int `_reqCoin` still works.

While I'm here, the notifier subscribes to `OnCheckEverySecound` but never unsubscribes. I'm adding an `OnDisable` that removes the handler so disabled instances stop ticking. In `G2_Enchant`, the gold and jewel purchase branches broadcast `_coin` through ChangeMoney/ChangeJewel, and they should pass the new gold and jewel values instead. A test should price an enchant tier in gold, then check three things: the popup shows the gold balance, the button enables, and buying deducts gold while coins stay untouched.